Setting a location on the selected assets writes a location to every selected row even when the user cancels or closes the location picker. That can overwrite the inventory location on those assets by accident. The update should happen only when the user confirms the dialog with OK.

Right now biSetLocation opens dxwSelLocation modally, ignores what ShowDialog returns, and always calls Utility.UpdateChampIntOfSelectedRowsGcAED for "assNoSF_LocalisationsInv" with dw.NoSeqLocalisationSel. Cancel and the window's close button both fall through to the update. The call then writes whatever NoSeqLocalisationSel holds, probably a default or stale value, to every selected row. The fix is to guard the update on ShowDialog() == true. ShowDialog returns a nullable bool, so comparing to true treats both false and null as "don't touch". I am not relying on NoSeqLocalisationSel being some sentinel, because the dialog result is the clear signal of intent. The summary comment on the method says "whatever the dialog result" and needs to change to match.

The handler of the same name on the gcAED_PI grid, which updates "piNoSF_LocalisationsInv", has the same flaw. It gets the same guard and a corrected comment. A test should check two things for both handlers. Cancelling or closing the dialog leaves the location columns of the selected rows unchanged. Confirming with OK writes the chosen id to every selected row.